The MAPI message-building and cleanup code converts pointers to long with explicit casts that are redundant under the language version the project now builds with. These casts add noise and probably trigger redundant-cast diagnostics. Please tidy these spots so the pointer-stepping code reads cleanly and builds without those warnings. Behaviour must not change: recipients and attachments are still marshalled and freed exactly as today.

Where the code walks the recipient and attachment blocks, it keeps a running address in a long, as the existing comment says, so the stepping also works with 64-bit pointers. It seeds that long from an IntPtr with an explicit (long) cast in four places: the fresh AllocHGlobal block for recipients, ptrFiles for attachments, and _message.recips and _message.files in the cleanup loops that call Marshal.DestroyStructure. With C# 11 on .NET 7 or later, IntPtr is the same type as nint, and nint converts implicitly to long. That makes the casts redundant. I expect the project's language version or target is being raised alongside this, which is probably why the other files change, but that still needs a look.

I only drop the casts going into long. The (IntPtr)ptr casts going back out stay, because long to nint is still an explicit conversion. Keeping the long variable is better than switching to nint arithmetic, because the loop bodies and the offset stepping stay untouched. On an older language version the code would stop compiling, so the project settings have to move first. A test should round-trip a message with several recipients and attachments, then free it, and check that each structure is written and destroyed at the same offsets as before.